Creating a new business item or folder from a business-items node's menu currently goes through the same path as a drag-and-drop. Since dropping is getting multi-selection semantics, creation should instead just add the new item as a child of that node. Cancelling should still add nothing.

In NodesReportBusinessItems, NewBusinessItem hands the fresh UserBusinessItem to DropItem once PanelUserBusinessItemProperties.EditUserBusinessItem returns True. NewFolder does the same once PreguntarTexto returns a name that is not Nothing. NodeReportBusinessItem has the same two methods and needs the same treatment. Reusing DropItem made sense while a drop meant "put this object here." Drag handling is now growing multi-object drags and a Delete-key command, so DropItem probably carries move and source-side logic that has nothing to do with an object that was just created. I route both callers through AddNewChild, which is meant only for attaching a newly created child. That keeps creation independent of how dropping evolves, rather than teaching DropItem to tell the two cases apart.

The guards stay exactly as they are. A False from the properties panel adds nothing. For folders, only a Nothing name skips creation, and an empty string still creates one. A test should check that confirming adds exactly one child under the node, that cancelling adds none, and that an empty folder name still produces a folder.